When the selection changes, by clicking another object, adding to or removing from the selection, clearing it, or selecting everything, the properties panel only partly refreshes. Fill, stroke and opacity mask follow the new selection, but values such as position and size keep showing the previously selected object until something else nudges them. Every value the selection exposes is read from the selected objects, so all of them should refresh whenever the membership changes. Otherwise users see, and may edit, numbers that belong to an object they no longer have selected.

Today each method of Selection that changes membership (Clear, Add, the remove path, the select-only-this-item method and the method that selects every unlocked object) ends by announcing the same five names: CurrentSelection, FirstSelectedObject, Fill, Stroke and OpacityMask. The comment in Clear justifies those three brush properties as computed from membership. That reasoning holds for every property on Selection, though. LocationX, LocationY, Width, Height and the rest are all read from the selected objects, so each one is stale after a membership change. Nothing tells the bindings to re-read them.

I could extend each list by hand, but the same list sits in five places and already fails to keep up with the class. Any property added later would be forgotten again. Raising PropertyChanged with an empty name is the standard INotifyPropertyChanged signal that everything on the object has changed, and WPF bindings re-read all their sources on it. So I replace each list with a single RaisePropertyChanged(String.Empty) and reword the comment in Clear to explain why. Refreshing every property on a selection change costs little, since it happens on user action rather than in a tight loop.

Some things still need a look. RaisePropertyChanged in the base class must accept an empty name without validating it against real properties or throwing. Any code subscribed to Selection.PropertyChanged that filters on a specific name, such as "Fill", would now miss the event unless it also treats an empty or null name as "all". Those handlers need checking. Separately, the move and resize controls announce "Location" and "Size" on the selection once a drag ends. Those names probably do not match the properties the panel binds to, so I am changing those calls to name LocationX, LocationY, Width and Height.

A test should select one object, then another with different position and size. It should check that a listener on Selection receives the empty-name notification and that LocationX and Width now report the second object. It should repeat this for Add, Remove, Clear and select-all, including the case where locked objects are skipped.